This adjustment code no longer compiles against the current DevicePackage library. Comparing `CommandResult.ID` with `CommandID` values fails now that the ID is an integer. The name `Timeout` is ambiguous between the kernel type and `System.Threading`. One namespace import points at something that is gone. The file needs to build again without any change to how adjustment results are handled.

The file compares `commandResult.ID` directly against `CommandID.NONE` and `CommandID.System`. Since `CommandResult.ID` is now an int, those comparisons no longer compile. I'll cast the enum side, `(int)CommandID.X`, rather than cast the ID to the enum. That matches what the other test files are doing, and it keeps working even if the device reports an ID outside the enum. The comparison result is unchanged: `e.Handled` or an ID equal to NONE still breaks out, and only a System (I28) result triggers `ReadLevelSensorStatus`.

The file imports both `System.Threading` and the `DevicePackage.Kernel` namespace, so `Timeout` is probably ambiguous between the two. I'll add a using alias that binds it to the kernel one, as another test file does. The `Task.TaskResult` using looks obsolete and should go. A test should check that an unhandled NONE result after the adjustment has started still exits without an error. It should also check that a System result still reads the level sensor status.